Forms that Form1 opens as modal dialogs, such as the business info editor and the activation screen, are never released after they close. Their window handles and resources build up each time one is opened. Each modal dialog should be cleaned up once the user closes it.

Form1 creates a new form each time, fills in fields where needed (for example business_phone and business_tax on the info-style form), and calls ShowDialog. When a form is shown with ShowDialog, closing it only hides it. The handle and its controls stay alive until Dispose is called or the finalizer runs. The activate dialog opens from two handlers after a failed check_registered call, and it has the same problem. Every one of these handlers leaks a form for each use. I plan to call Dispose right after ShowDialog returns. None of these handlers reads anything back from the dialog afterward, so disposing at that point loses nothing.

A Using block would be tidier and would also dispose if an exception is thrown. Adding a Dispose call after ShowDialog is a smaller edit, though, and it matches the style of the surrounding code. The same pattern occurs elsewhere in Form1: the configuration, info and activate dialogs, and the invoice form. Those need the same fix. In the branch where config is shown in one of two ways, Dispose has to go after the End If so both paths are covered. As a check, opening and closing each dialog repeatedly should leave the handle count steady.